When a ticket sale was paid with two online scan codes (for example part WeChat and part Alipay), refunding those tickets in the back-ticket form does not return the money to each scan-code payment online. The refund should go back through the online path once for each scan-code payment, so the customer gets the money back on both accounts and the books match.

A split sale is stored as several ticketpayway rows for one Orderno. Here that is two rows of 50 each, with TPayWayid 2 and 3, and each row has a matching t_PayInfo record with PayStatus 3 pointing at it by Payid. The refund in FrmBackTicket starts from BtnAction_Click after the cards are entered through HandleCardno. It probably handles only one payment row per order, or only one online payment in total, so the second scan code is never refunded online. I need to check how that handler groups payments. It should walk every scan-code payment tied to the refunded order and open the online refund for each. Merging them into one refund would fail, because each scan code has to be refunded against its own t_PayInfo record.

The regression test sells two tickets, T301 and T302, on one order. It rewrites the payment as 50 by WeChat plus an inserted 50 by Alipay and adds the t_PayInfo rows. Then it refunds both tickets and asserts that the Answerer saw exactly two dialogs starting with "FrmOnlinePay". Requiring exactly two also catches the case where the same payment is refunded twice because two tickets share the order.